When a licence file that doesn't verify is opened in the activation dialog's manual panel, the dialog does not show its own refusal message, because the licensing layer never reports an owner for a licence file that was read. Users should see the dialog's error, ending in "The product is not activated.", and the product must stay unlicensed.

Today `Owner` always returns null, and `ValidateLicense` hands `LoadLicense` only the file's bytes. So nothing about the file read last survives: either `license` is set, or nothing is. The dialog probably relies on `Owner` to recognise a file that was read but didn't verify, and with null it cannot. I keep the owner in a static field, clear it alongside `license` on each validation, and set it whether or not the file verifies. `LoadLicense` takes the path so the owner can carry the file name. I build the owner with `Licensing.LicenseInfo.FromSettings` over a small `Licensing.Models.ILicense` wrapper, so the dialog gets the same shape it expects. A file that doesn't verify has no settings to report. The wrapper reports `Licensed` only when the loader is the one accepted.

`Licensed` still depends only on `license`, so an unverified file does not license the product. The test writes an unverifiable file to a temp path and sets it as the manual panel's file name. It then waits for the error label, checks that the text ends with "The product is not activated.", deletes the file, and asserts `ProductLicense.Licensed` is false.